Cancelling an order while the server cannot be reached should fail quietly. The app should keep the user on the order details page, show no popup, and let them press Cancel again once the server is back. Today an unreachable server during cancellation is not handled gracefully, and the app tests don't cover this case.

CancelOrder in the API service sends the request and returns IsSuccessStatusCode, signing out on a 401. It doesn't catch HttpRequestException, so a server that is down throws out of the call instead of returning false. It also never disposes the response. I'll wrap the send in a try, put the response in a using, and turn HttpRequestException into false, which the existing doc comment already implies callers can handle. I'm choosing this over catching at each caller because the method's contract is a plain bool. The doc comment should mention the unreachable case.

In the app test, the alert answers queue needs a third "yes". The flow becomes: "no" keeps the order, then "yes" while the server is stopped with RestartServer(false), then "yes" again after RestartServer(). The test should check that after the failed attempt we are still on OrderDetailsPage and PopupNavigation.PopupStack is empty. That pins down that no error popup or loading overlay is left behind. The final cancel should still land on the orders list without ComingOrder.